The C# scripts in this project, including quicktimehouse2, do not compile. Their Unity message methods (OnTriggerEnter, OnTriggerStay, OnTriggerExit) and the empty Main are declared as overrides, but there is nothing in MonoBehaviour for them to override. A single compile error blocks every script in the assembly, so none of the game behaviour runs. The scripts should compile and behave as they do now.

quicktimehouse2 derives straight from UnityEngine.MonoBehaviour and marks OnTriggerEnter, OnTriggerStay, OnTriggerExit and Main as public override. MonoBehaviour does not declare any of these as virtual. Unity finds message methods by name at runtime, so the compiler rejects each override because there is no base member to replace. The method bodies are fine. The tag check on "Player", the GetButtonDown("Fire1") checks and the Instantiate of blood all stay exactly as they are. Only the modifier is wrong.

I could simply drop the modifier, since Unity calls these methods by name and does not care whether they are virtual. I prefer public virtual, though. It still compiles, it lets a future subclass override the handlers, and it matches the fix needed across the other scripts with the same mistake: SekteOn, tausch, ObliqueNear, verschwinden, ShotAnimation and the rest. Any script left with a stray override keeps the whole assembly from building, so I still need to look for every remaining one. The real check is a clean compile. After that, a quick play test should confirm the behaviour is unchanged: a Player collider inside the trigger, with Fire1 pressed, should still spawn blood.